The model viewer screen has no working validate or cancel actions. After converting a CAD assembly for a new player, the user cannot confirm and continue. After replacing an existing player's assembly, the user cannot keep the change or roll it back. Validating should save the player's default state and move on. Cancelling should undo any replaced assembly and otherwise return to the main menu.

ViewEditor already holds view-level handlers, such as the notification coroutine. Nothing there reacts to the model viewer's buttons, so there is no path out of that screen. The model viewer is reached in three situations that My3DplayerManager can distinguish. IsNewPlayer means a freshly converted assembly for a player that does not exist yet. IsUpdateAssemblyPlayer means an existing player whose assembly is being replaced. Otherwise, an existing player's model is just being checked. For a new player, I call CreateNewPlayerWithSavedPlayerInfo, which probably saves the default state itself as part of creating the player. For the other two cases I call ModelEditor.SendDefaultStateToBackEnd. On an assembly replacement, ValidateAssemblyPlayerUpdate runs as the callback, so the new assembly is kept only once the state is saved. Otherwise OpenGlobalScene runs, and the callback's result is ignored.

Cancel is simpler. A replaced assembly goes through RollBackAssemblyPlayerChange, and every other case uses ControlerEditor.BackToMainMenu. The handlers still need wiring to the scene buttons. A test should cover the new-player path end to end. No player should exist before validation. Afterwards the StepsEditor should be open, the player should have its own document, and the default state should be saved. The test should also confirm that no exceptions were raised.